Rows that the scripted UI player clones from a list template are addressed in tap, waitfor and show paths by names like "Template0" and "Template1". The wanted naming is the underscored form, "Template_0" and "Template_1", so every row path a script uses must change to match. Until the scripts and tests use the new form, taps on list rows miss their target and the draw, welfare, planet-market, arena, mail and friend flows stop working. The planet-market test should also check the herbs' sold-out state on the row itself, without leaving and reopening the market.

The helpers and tests in this draw test class build scripted paths through list panels with segments like "PanelOptimise/gc/Template0/BtnGet", "DailyRewardComp/PanelOptimise/gc/Template0/BtnGet", the welfare share row "Template0/ShareEnableBtn", and the planet market's "Template0/BtnBuy" and "Template1/BtnBuy". ToDrawCards prepends the seven-days claim to every draw-card test, so one stale row name there breaks the whole group, not one test.

Cloned grid rows are to be named with an underscore before the index, probably so that paths match how the game itself names instantiated template rows. That happens outside this file. Here the job is to bring every hard-coded row path into line, so a tap on "Template_0" reaches the same row that "Template0" did before. A string lookup that accepts both spellings is the obvious alternative, but it would hide real naming mismatches and keep two spellings alive in the scripts. I would rather have one name everywhere and let a stale path fail loudly.

The same rename runs through the other test classes: the shop tests' welfare, VIP and arena-store rows, the city tests' chat grid, mail list and friend list rows, and the arena tests' rank, reward and tower rows. Some of these compute offsets from the printed screen. The shop test slices one row out of the output with IndexOf("Template0") and IndexOf("Template1"), so those search strings must change along with the taps. Otherwise IndexOf returns -1 and Substring throws instead of failing the assertion. I still need to search the rest of the suite for any leftover unadorned "Template" plus digit, including waitfor targets such as the chat grid's "Template1 300000", whose timeout argument stays as it is.

The planet market test is the one place I am changing more than names. It used to buy the herbs, buy a second item past the player's ingots, press the bottom BackBtn, tap ApplanetBtn again and show the market a second time, to prove the herbs were gone. I am dropping the back-and-reopen steps and ending on the show after the second buy, on the view that the herbs' row probably refreshes in place after a purchase. The comment should then say the herbs' row shows none left rather than that the reopened market has no herbs. That also removes a dependence on the back button and the main window's planet button working between the two visits.

The edge case here is that the assertions at the bottom of the planet test must still find what they look for in the shorter output. The herb name, the "Hot" discount and the "Bought!" notice all show before or right after the first buy, so those stay valid. Any assertion about the herbs' remaining count needs to read the screen printed after the second buy, not a reopened window. I should check the remaining assertions of that test against this before calling it done.

As for testing, the renamed paths are themselves the test: each flow that taps a row has to reach the same window and print the same labels and requests as before, such as "LblTabTitles1 \"Daily gift\"", the share DescLabel and "Content \"[FFFFFF]Bought![-]\"". The planet test should pin down that the herbs' row, right after the buys and without leaving the window, shows none left, while the over-budget buy still shows the code's notice.